Approval processing via GetApproject does not cover the whole flow that callers depend on. It needs to also read the approval's parameters, advance to the next node (or finish the approval) when the current node passes, reject properly otherwise, and leave saving to the caller's unified commit.

Today the interface comment for GetApproject says it loads the approval and its details and completes the current user's to-do. Before that, it either approves the current node, with NODE_APPROVE_STATUS marked completed, or rejects the approval. Finally it saves. That contract is now wrong. Callers need the approval's PARAM as well, and when the current node passes, the next node must become current and get a to-do, or the approval must end. Saving inside the method also conflicts with callers that collect the approval, details and task through the ref parameters and then call UnifiedCommit. The implementation also has to change, and tests should show whether it still commits on its own.

I keep the signature as it is, because callers already pass the approval, details and task by ref. The only change here is the documented behaviour. On rejection, both the current node and the approval are marked rejected. On approval, a test should show the next node becoming current with a to-do. When no node is left, the approval should be complete and the completion call-back should move the record forward. The test for this case is drill-record or estimate statuses ending up as 通过.